Several places in the code decide whether to use PostgreSQL SQL by comparing CurrentSettings_v2.DatabaseType to the bare number 2. That magic number hides intent and is easy to mistype. These checks should name the PostgreSQL database type explicitly, and SQL selection should behave exactly as it does now.

In this file the insert, update and delete methods for goodsmodifiers each branch on CurrentSettings_v2.DatabaseType == 2. That branch picks the PostgreSQL statement with colon-prefixed parameters, and any other value falls through to the other statement. The literal 2 says nothing about which database it means. The same comparison is repeated in connection creation, bulk copy, logging, reports and modules, so a reader has to know by convention that 2 means PostgreSQL.

I'll replace each literal with (int)EDatabaseType.PostgreSQL. I'm keeping the cast rather than changing DatabaseType's type, because the setting is probably stored and serialized as an int, and retyping it would touch every consumer. The change is behaviour-preserving only if the enum member's value is 2, so I need to check that. A test should pin EDatabaseType.PostgreSQL to the value 2 and confirm that each branch still picks the same SQL text. Comments elsewhere that still say "DatabaseType is 2" remain accurate but could later refer to the enum name.